When the ball game ends, the balls shrink to nothing but are never removed from the scene. Invisible, zero-scale objects pile up. Each ball should still shrink over its random duration and then actually be destroyed, so that no ball objects remain.

Right now each child ball gets an iTween.ScaleTo to Vector3.zero over 0.5 plus a random 0 to 0.45 seconds. It names "Destroy" as its oncomplete callback, targeted at the ball itself. iTween calls that name as a message on the target object, but the ball probably has no script method called Destroy. The callback does nothing, and the ball stays in the hierarchy at zero scale. The comment even says the argument is not used, which hints that the wiring was never right.

I could add a Destroy handler to the ball script. It is simpler to compute the shrink time once and keep it in tiempoEncoger. I pass it to ScaleTo and call Destroy(child.gameObject, tiempoEncoger), so removal follows the same timing without relying on callback messages. The tests should then check that the ball reference becomes null and that no balls are left after the run, not just that the scale is zero.